The escape test cheats today. It teleports a zombie onto its escape point and calls SetEscape directly, so it never checks that zombies reach the ground and walk out on their own. We want it to run on a group-hunt level. A zombie spawned up high should come down to the ground. When told to escape through the game's message path, it should walk out by itself, be counted, be dropped from the enemy list and end the game.

The current test loads Forest_walking_b_aksolo, runs 13 seconds and calls ai.SetEscape() directly. It then moves the zombie onto ai.escLoc and runs half a second. That proves the counting at the escape point but not the walk there. It also says nothing about a zombie landing when it spawns above ground. The scenes now get a Ground box on its own layer, and the zombie's groundMask points at that layer instead of 1. So in Forest_grouphunt I can step the game in thirtieths of a second until an enemy exists. I check it starts above 0.5, then after one second check its y is 0 to three places.

During the walk out, the player or the friend could die and end the game first. That would hide whether the escape did it, so I raise PlayerManager and FriendBody's AICivilian health to 100000. SetEscape goes through Play.Send with the instance ID, the same way outside code reaches it. I step half-second chunks, capped at 300, until Level.escaped is nonzero. Then I assert it equals 1, the zombie is out of Level.enemiesList and Gm.gameover is set.